The agent's heartbeat worker stops for good when the heartbeat source times out once. If gathering the heartbeat data fails with a timeout (a TaskCanceledException from something like an HTTP client), the worker treats it as a shutdown and rethrows, and no heartbeats are sent after that while the agent keeps running. A timeout that happens while the agent is not shutting down should count as one failed tick, and heartbeats should go on at the next interval. Only a real shutdown should end the loop.

Right now the heartbeat tick in the worker wraps the source call and SendAsync in a try block. It has a catch for OperationCanceledException that always rethrows, on the assumption that any cancellation means shutdown. But TaskCanceledException derives from OperationCanceledException, and clients that time out a request throw it even when nobody cancelled our token. So one slow response from the source looks like a shutdown, the exception gets out of the tick, and ExecuteAsync probably ends. The worker is then dead for the rest of the process.

The fix that fits is an exception filter on that catch, `when (cancellationToken.IsCancellationRequested)`, so we rethrow only when our own token has fired. Any other cancellation then falls through to whatever general handling comes after it in the same try, which I still need to check: it should log and go on, not rethrow. I'd use a filter rather than catching TaskCanceledException on its own, because the filter also covers other OperationCanceledException sources that aren't tied to our token. There is one edge case. If the token fires at the same moment a timeout happens, we rethrow, and that is correct during shutdown.

For the test, I'll let the fake HeartbeatSource take a count of timeouts to throw before it succeeds. Each time it is called it decrements the counter with Interlocked and returns a faulted TaskCanceledException("The request timed out.") while the count is still non-negative. The test starts a HeartbeatWorker with a short interval and a source set to one timeout. It polls a bounded number of times until the RecordingSender has something, stops the worker, and asserts that a heartbeat was sent after the failure.